After winning an online battle, the "double points" reward from watching a rewarded video should double the earned points, count the result display up to the doubled amount, and credit the doubled total to the player. Today this doubling flow is unreliable and has no test covering it.

In OnlineBattleDialog, DoublePointDirection starts an iTween.ValueTo from getPointNum to twice that over 1.0 second. Its onupdate callback is OnUpdateDoublePoint. iTween's value tween passes a float to that callback. OnUpdateDoublePoint is probably written for an integer point value, so the float update likely never reaches it properly, and the count-up display stalls. I would rather not change OnUpdateDoublePoint's signature, since other code may call it with integers. Instead I'll add a small float-taking adapter, OnUpdateDoublePointValue, that rounds with Mathf.RoundToInt and forwards the result. Rounding also means the final frame lands exactly on the doubled integer and not on a truncated value. Other parts of the project may need adjusting too, and that still needs a look.

For the test, after the win I'll make the advertisement report "rewardedVideo" as ready and call ClickDoublePoint. I'll let 1.5 seconds pass so the 1-second tween finishes, then reset the ready placement in a finally block so other tests aren't affected. The test should pin down that the held points rise by 300 in total and that battleWinReward starts with the colored "300Point" text.